Click(name) cannot reach Unity buttons whose GameObject names contain spaces, probably because callers cannot easily pass spaces in the name, for example from a command line or script argument. Callers should be able to write an underscore in place of a space and still tap such buttons.

Click walks every Button from FindObjectsOfType and keeps the last one whose name equals the argument exactly, that is active and enabled, interactable, and not blocked by any non-interactable CanvasGroup among its parents. The match is strict string equality, so a button named with a space only matches if the caller passes the space. I want an underscore in the argument to also stand for a space.

I prefer accepting either the exact name or the name with '_' replaced by ' ' over changing the stored names or only matching the converted form. That way buttons whose real names contain underscores still match exactly. The edge case is a scene with both "Foo_Bar" and "Foo Bar". Both would then match, and the later one found wins. Tests should pin down that "Foo_Bar" taps a button named "Foo Bar", that a button actually named "Foo_Bar" still taps, and that the interactable and CanvasGroup checks still apply. The summary comment needs to mention the underscore rule.